Several test classes each hook the plug-in's log event by hand and collect lines into their own local string. The hooks are never removed, so they pile up across tests, and any lines logged while the plug-in starts are missed. Tests should be able to check everything the plug-in logged since the current test started, without repeating that setup.

Today KeyTests, MeterTests and PhantomSoundTests each declare a local `log` string after calling `TestHost.Start` and add a lambda to the static `ManualLogSource.Logged` event. Nothing ever unsubscribes, so every test run leaves one more handler attached that keeps appending to a dead string. Because the subscription comes after `Start`, anything the plug-in logs while it boots is never captured. The same two lines are also copied into every test that needs the log.

I'll move the capture into `TestHost`. A static constructor subscribes once for the whole process and appends into a public static `Log`. `Start` clears it right after `Engine.Reset()`, so each test sees only its own lines, including those logged during startup. Each test then drops its own hook, its local string and its `BepInEx.Logging` using, and asserts against `TestHost.Log`. The wait loop in PhantomSoundTests must also read `TestHost.Log`. A single shared string assumes the tests don't run in parallel. That is probably already true, since `Engine` looks like global state, but it is worth confirming. The existing assertions, such as "World event: blink" and "Crawler is chasing you", should keep passing unchanged.